When a locked level is tapped on the level select screen, the lock message uses the wrong chapter's medal requirements. It takes the chapter from the scene currently loaded, not from the level the player picked. The "previous chapter not cleared" message also splits chapters at the wrong level. The message should reflect the chosen level's real chapter.

In OnEnable, LevelLock gets curIndex from levelData.GetChapterIndex(Application.loadedLevel). On the level select screen, the loaded scene is the menu itself, not the locked level the player picked. So CurrentChapterNeedMedal probably ends up as the wrong chapter's table. The medal count n is indexed from that table with GetCurrentIndex(SelectedLevel), so the two can disagree. The fix is to pass SelectedLevel, the static that is already used a few lines below, so both lookups refer to the same level.

The chapter-boundary checks are also off by one. The first branch covers levels 19 to 33 and the second starts at 34. Chapter two should run through 34, and chapter three should start at 35. Those numbers have to match how GetChapterIndex splits the chapters, and I still need to confirm that.

A test should select a level in a later chapter while the start screen is loaded, then check that the tip shows that chapter's medal count. It should also check that levels 34 and 35 each get the right "未通关上一章节" branch.